The class that turns high-level calls into device requests has accumulated noise that makes it harder to read and review. Reply checks use a pointless nullable cast, the request helper's timeout parameter is misspelled, and the factory-settings reader relies on a bare 76 that is explained only by a comment. The request is to tidy these spots so intent is obvious, without changing how the device is driven or how refusals are detected.

Today the refusal checks read `response is null || response.Length >= 4 && (int?)response[3] == 255`. Casting a byte to `int?` only to compare it with 255 gains nothing. A plain byte compared with an int literal is promoted to int and gives the same result. Precedence is also unchanged, because `&&` still binds tighter than `||`. So a null reply and a byte 3 of 255 both still count as refusals, and a reply shorter than four bytes is not treated as one. `SendRequest` takes a parameter spelled `timout` and passes it straight to `SendWithResponse`. It is private, so renaming it to `timeout` should only touch callers in this class. I still need to check that none of them pass it as a named argument. In `GetFactorySettings`, `configSize` is a local const of 76, with a comment noting it is 19 settings of 4 bytes.

Rather than keep that literal here, I want it to come from a shared constant next to the BLE command definitions, so the size lives beside the protocol it describes. Because `configSize` stays `const`, the shared value must also be a compile-time constant, and it must equal 76, or the buffer and loop bounds would change. This is meant as a pure readability pass. Tests should confirm that byte 3 of 255 and a null reply are still refusals, that short replies are not, and that the factory-settings read still fills exactly 76 bytes.